The "watch a video" confirmation popup in the ads code no longer compiles, because the NotificationConfig constructor's named parameters have changed. The file also still imports a networking messages namespace it no longer needs. The popup should build and behave exactly as it does today.

OnClickVideoButton publishes a ShowPopupMessage carrying a NotificationConfig. That config is built with named arguments notificationType, buttons and notificationData. The constructor now probably takes type and data instead of notificationType and notificationData, so this call site breaks. The fix is to rename just those two argument names. The StandardNotification type, the yes/no buttons with "yes" invoking ShowVideoAd, and the StandardNotificationData with its localized title and content all stay the same. I would rather keep named arguments than switch to positional ones, because named arguments keep the call readable and guard against parameter reordering.

The using for GalsaNia.Quatatia.Modules.Networking.Messages looks unused here, and another file is dropping a stale GalsaNia.Core.Message import in the same cleanup, so I'll remove it. I still need to check that nothing in this file depends on it. Other NotificationConfig callers likely need the same rename.

A test should confirm that clicking the video button publishes a popup with two buttons, and that "yes" triggers ShowVideoAd.